The leaderboard test class includes a test that only checks how the JSON parsing library behaves: a number read as text, and null for a missing array index. It says nothing about the leaderboard itself. The leaderboard tests should cover only the game's own behaviour, so that a failure points to a real problem in the app.

Right now `JsonNodeGivesNullForAMissingIndexAndTextForANumber` parses a small literal and asserts that `node["top"][0]["Score"]` casts to "5" and that `node["top"][9]["PlayerName"]` casts to null. That is a property of SimpleJSON, not of anything we wrote. It sits next to scenario tests such as the one asserting that `signAlertPopup` and `MainMenuPanel` are active and `lbObj` is not. If the library changed its edge-case behaviour, this test would fail without telling us whether the leaderboard is broken. I could move it to a separate library-facts file, but I'd rather drop it. The scenario tests are what should catch a missing-entry regression, and they probably do that only indirectly, so I still need to confirm it.

With the test gone, `using SimpleJSON` has no remaining use here, so it goes too. Alongside this, `Scene.Screen()` changes to list panels from direct references (`login.MainMenuPanel`, `login.lbObj`, `gamePlay.gameOverPanel` and so on) instead of matching object names in `Engine.Objects`. That way the screen text follows the actual panel objects rather than string names.